The shared XML helper methods can only be called as static calls with the reader, writer or builder passed as the first argument. Examples are copying an attribute, starting a buffer document, writing a boolean attribute and creating a writer over a StringBuilder. That makes converter code verbose and awkward to read. Callers should be able to call these helpers fluently on the XmlReader, XmlWriter or StringBuilder they already hold. Existing static call sites must keep compiling and behaving exactly as they do now.

Today CopyAnAttributeIfExists takes an XmlReader first, both StartBuffer overloads and WriteAsBooleanAttribute take an XmlWriter first, and CreateXmlWriter takes the indent flag before the StringBuilder. All of them are plain static methods. The class is a static helper class in TechnologicalKernel.Shared, and its helpers already call each other directly. WriteAsBooleanAttribute, for example, calls WriteAsBoolean(outputWriter, ...). Adding the this modifier to the first parameter makes each of these usable as an extension method. The static form still compiles, so existing callers need no change. CreateXmlWriter cannot be changed the same way because its first parameter is the bool. Instead I add a small overload on StringBuilder that takes the indent flag and forwards to CreateXmlWriter(indent, output). That keeps one implementation.

The main risk is name resolution. Some converter files import both TechnologicalKernel.Shared and CommonTools.IO, and the simple name CommonTools can become ambiguous there. In those files I add a using alias that pins CommonTools to TechnologicalKernel.Shared.CommonTools. I am also tidying other call sites, but those changes are separate from this file. I should check that no other static class in scope declares extension methods with the same names and signatures on these types, or extension calls will be ambiguous. A test should confirm that the extension call and the static call produce identical XML for each of these methods. For CopyAnAttributeIfExists, it should also pin down both cases: the attribute is present, and the attribute is missing.